When the score report is printed, a question whose text wraps past the bottom of a page breaks its row apart. The response and score end up at a different top, or on a different page, from the question text. Each question row should stay whole and start together on the next page when its text does not fit.

In the printing loop, each question row is laid out by separate PrintText calls for the response, the score and the question name. They all share pageTop, and each gets the space left on the page, e.MarginBounds.Height + e.MarginBounds.Y - pageTop. On a narrow page the question text wraps to more lines than its response. When it reaches the page bottom, PrintText probably carries only the overflowing part onto a later page, while the short response and score stay behind. The row then splits.

I want to measure the question name with gr.MeasureString at the question column's width before any part of the row is printed. That width is the margin width minus two section spaces, the score and response widths, and endSpace. If the measured height is greater than the remaining space, I advance page and reset pageTop to e.MarginBounds.Y, so all three parts start at the same top on the next page. Checking the tallest cell up front is simpler than trying to rebalance the cells after PrintText has split them.

One edge case still needs a look: a question taller than a whole page would still overflow. A test should sweep page heights on narrow pages and assert that each response and score share a page and top with their question.